This file no longer fits with the rest of the interop layer. Its helper class is wrapped in the SxpSoap.sxp namespace, while the other parts of the same converter code now live in the global namespace. Its string-length checks use lowercase Enum_StringType member names that the build no longer accepts. There is also no way to fill the native structs from managed objects for user IDs, personal info, permissions and LDAP role-mapping entries. The wanted outcome is that the file builds alongside the other parts and that those four types convert from managed to native like the existing ones.

This file opens a namespace SxpSoap.sxp block and closes it at the very end. Inside it sits a class of unsafe converter methods. They walk native structs, check string lengths with RestrictedStringCheck against Enum_StringType values, and build managed objects. The other converter code I am aligning with is declared as internal partial class Module1 with no namespace around it. If this class is probably another part of that partial class, a namespace wrapper splits it into a different type, and calls between the parts stop resolving. I drop the block and keep access to the generated types with a using SxpSoap.sxp directive at the top. I also remove the trailing brace that closed the namespace.

The RestrictedStringCheck calls name ustring32, ustring256, string32 and string64. The enum members appear to be spelled UString32, UString256, String32 and String64 now. I still need to check the enum declaration to be sure. The fix is a rename at each call site; the length check and the null-on-failure handling around it stay as they are.

The missing piece is the managed-to-native direction for UserIDType, PersonalInfoType, PermissionType and LdapRoleMappingEntryType. The new struct definitions encode "present" inverted: 0 means the value is there, 1 means it is absent. Each converter therefore does nothing when the native pointer is null. It writes present = 1 when the managed object is null. Otherwise it writes present = 0 and hands each field to the matching per-field converter. For user ID those are UString32Type and UserType. For personal info they are UString64Type, two String64Type fields and UString256Type, and the pin is handled inline. For permission they are UString64Type and PermissionValueType. For the LDAP entry they are two UString64Type fields and one UString32Type. I still need to confirm that all of those per-field helpers exist with the signatures I expect.

Elsewhere, some converters still compute field addresses with raw offsets such as Native + 152. The other code is being moved to take the address of the named field instead. I follow that pattern and write &(Native->userName) and similar. Offsets silently go wrong if a struct's packing or field order shifts. A field reference follows the struct declaration, which is packed to 4 bytes to match the native library.

The pin is the one scalar handled inline rather than through a helper. It is driven by pinSpecified. When that flag is false I write present = 1 and value = 0, so that no stale value leaks into the native side. When it is true I copy Managed.pin. A null string field inside a non-null object is left to the string helpers, which presumably mark it absent. Whatever they do, the inner struct must still be written, because the caller may not have zeroed it.

A test should check several things. A null managed object yields present = 1. A populated object yields present = 0, with each string landing in the right native field. The pin gets present = 1 and value 0 when pinSpecified is false. A null native pointer is a no-op. A build check that the class now resolves as part of Module1, with the renamed enum members, covers the namespace and naming fix.